A manually controlled unit's team currently gains card gauge twice per turn: once when the turn starts and again when it ends. Each turn should add its gauge only once, at its end. The card bar at turn start should still show a compacted hand with no gaps left by played cards. Otherwise players draw cards faster than the rules intend.

Today OnUnitTurnStart, after focusing the camera and showing the locator, calls FillGauge with CB_Setting.CARD_GAUGE_TURN_ENDED before SetCardUI rebuilds the card bar. OnUnitTurnEnd makes the same call before refreshing the bar. So every turn adds the gauge twice, and the comment in OnUnitTurnEnd even describes this as intended. I don't want to drop the start-of-turn call outright. FillGauge also seems to compact the hand, and the bar is rebuilt right after it from GetCardsInHand. Skipping the call would probably let gaps from last turn's played cards show up. So I keep the call and pass 0 as the amount, which keeps the compaction and adds nothing. That beats adding a separate compaction path, because it reuses whatever FillGauge already does with its third argument. Turn end keeps CARD_GAUGE_TURN_ENDED, and I'll reword both comments to match.

The hand counts in tests shift as a result. The first turn's hand now depends only on the starting gauge, so it is smaller, and the deck keeps more cards. Battle tests that count cards in hand or deck, and the order in which the cap is reached, need new expected values. They should check that a turn's start leaves the count unchanged, that each turn's end adds to it, and that the bar has no gaps. Any test that expects a card to be drawn on the first turn probably has to wait a turn.